The customer admin web service still builds its CRM entity objects through the old Hdh-prefixed class names: the customer record, the CRM request wrapper, the audit-record entity and the customer protection-rule entity. The CRM entity classes now go by Beltedor-prefixed names, and the finance, after-sales and sign-order services have already moved to them. Bring this service into line so it uses the same entity types as its siblings. That keeps the codebase consistent and lets it build against the renamed CRM layer. Request handling, SQL, messages and logging must behave exactly as they do now.

This service declares a field HeKhxx of type HdhEnCallalorKhxx and field-initializes it. Nearly every web method then creates its own local instances of the same entity: HdhCustomerMain, the delete path, HdhCustomerGrab, the contact bind, rebind and unbind methods, and HdhAllotOut. These are named CallalorKhxx, HeCallalorKhxx or CallalorKhxxTest. HdhCustomerMain also builds an HdhEnCrmRequest and calls requestValue on it. Both the save path and the delete path build an HdhEnCallalorShjl audit record with an object initializer, setting CallalorShmk to 1 and CallalorSsid to the customer id. The protection-rule handler parses posted JSON into an HdhEnCallalorKhxxBhqgz, and that object already exposes a member named BeltedorKhbhqYn.

The CRM entity layer has moved to Beltedor-prefixed names. The sibling services show this: adminfinance, adminservice and adminsignorder now use BeltedorEnCallalorKhxx, BeltedorEnCrmRequest, BeltedorEnCallalorShjl, BeltedorEnCallalorKhqd and BeltedorEnCallalorKhsh. adminservice spells them through a TalraRa.PrivaNix.BeltedorCrm namespace. This file is still on the old names, so I need to switch its types to match.

The change is only a type-name substitution: HdhEnCallalorKhxx becomes BeltedorEnCallalorKhxx, HdhEnCrmRequest becomes BeltedorEnCrmRequest, HdhEnCallalorShjl becomes BeltedorEnCallalorShjl, and HdhEnCallalorKhxxBhqgz becomes BeltedorEnCallalorKhxxBhqgz. I keep the local and field names (HeKhxx, CallalorKhxx, ShjlXinZeng, redconTest) unchanged, just as adminsignorder keeps HdhEnCallalorKhqd_old. Renaming variables would widen the change and risk typos for no gain. The members I call stay the same: requestValue, setValue(Gh, id), CallalorKhid, CallalorKhmc, CallalorGjr and the Shjl initializer properties. I am assuming the renamed classes keep those members, and I should confirm that against their definitions before building.

Some types stay as they are. HdhEnGlobalRequset and HdhEnCallalorHysj are not part of this rename here, because adminservice still uses TalraRa.PrivaNix.HdhEnGlobalRequset. GetHdh also stays in this file, as it does in adminsignorder, even though adminfinance and adminservice moved to GetBeltedor. Helpers such as HdhAdminMain, BeltedorDataProcess and the BeltedorOaEnum.HdhKhgl cast are untouched. I won't rename the web methods (HdhCustomerMain, HdhCustomerGrab, HdhAllotOut), since clients call them by those names.

I still need to check how the new names resolve. This file has no namespace prefix on these types, so it depends on its using directives. If the Beltedor types live under a BeltedorCrm namespace, as adminservice's fully qualified names suggest, the file probably needs a matching using. I also need to make sure that keeping an old using such as HdhCrm (which adminsignorder still imports) does not cause an ambiguity. The JSON handler reads the posted key "HdhKhbhqYn" into redconTest.BeltedorKhbhqYn, and that wire key must stay as it is so existing front-end posts keep working.

Verification is mostly a clean compile. On top of that, I would exercise the key paths once. Saving a customer should write the audit record with module 1. Deleting a customer should produce the same success message and log text. Grabbing and allotting customers should still load through setValue. Posting a protection-rule JSON with HdhKhbhqYn should still set the value. These check that the renamed types load and save the same columns the old ones did.